Disposing the web portal client does not stop a timer tick that is already running or queued: the tick can still read the event store after disposal, while the client goes on to close that store. After Dispose, no tick should read the store.

Right now OnTimerTick calls ProcessLatestEvents unconditionally. Dispose sets _disposedOrDisposing to false and then disposes the file watcher and the timer. Disposing a timer does not wait for callbacks that are already running or queued, so a tick can overlap with disposal or start after it. It then reads the store even as the client closes it. _disposedOrDisposing is null while the client is live, so a tick should only do work while that field is still null.

I'll add a private gate object. The tick holds it while it checks the flag and processes, and Dispose holds it while it sets the flag. Dispose then blocks until any running tick finishes, and any later tick sees the flag and returns. I could use the timer's Dispose overload that takes a wait handle instead, but it only waits for callbacks; a late tick would still need a flag check. The lock covers both cases in one place, and it also serializes overlapping ticks.

There are risks. ProcessLatestEvents calling Dispose would not deadlock, because a C# lock is reentrant on the same thread. A long tick also delays Dispose. OnDatabaseFileChanged may also trigger processing, so it still needs a look.

A test should dispose while a tick is blocked inside processing, then check two things: Dispose returns only after that tick completes, and a tick fired afterward reads nothing.